The element-waiting methods on this interface hard-code a 10000 millisecond default timeout in their signatures. That duplicates a value the library already defines for elements, so the two can drift apart. The defaults here should follow the library's shared default timeout.

Right now WaitForElement and TryWaitForElement in this interface both declare timeoutMilliseconds with a literal 10000 as the optional default. Element already exposes DEFAULT_TIMEOUT_MILLISECONDS, and probably other waits use it. If that constant changes, these signatures quietly keep the old number. I'll point both defaults at Element.DEFAULT_TIMEOUT_MILLISECONDS instead of introducing another constant local to the interface, since one source of truth is the whole point. For this to compile it has to be a const, because C# optional parameters need compile-time constants. I still need to check that, and that its value is 10000, so existing callers see no change in behaviour.

The summary comment says "10000 by default". I'll leave it for now, but it could go stale the same way. Implementing classes probably repeat the literal in their own signatures, and those should use the constant too, because defaults bind to the static type the caller uses. A test should pin down that the interface's default for WaitForElement equals Element.DEFAULT_TIMEOUT_MILLISECONDS.